In the flow-volume converters, the conversion methods reach sibling unit classes through the short `FlowVolume.` prefix, such as `FlowVolume.BarrelsLiquidPerHour.GeneralConversion` and `FlowVolume.BarrelsDryPerMinute.GeneralConversion`. Whether that prefix means the namespace depends on which names are visible from the calling class. Nearby types in this namespace are being reorganised, so a closer name could take over the lookup. The build would then break, or the code would quietly read a different value. These references should always point at the intended namespace. Every conversion result must stay exactly as it is now.

Every conversion in this class passes a value and a conversion constant to one of two helpers. Per-day methods call `Mass.Kilotonnes.Convert` on the matching per-hour result with `FlowVolume.BarrelsLiquidPerHour.GeneralConversion`. Per-minute and per-second steps, and some per-hour ones, call `ViscosityDynamic.KilogramsPerMeterSecond.Convert` with either `FlowVolume.BarrelsDryPerMinute.GeneralConversion` or the liquid-per-hour constant. The root, `ToCubicCentimetersPerHour`, takes the raw input text. Every per-hour and per-day chain starts from it, so a constant that binds wrongly in one spot spreads down the chain.

The weak point is the bare `FlowVolume` in those arguments. The code sits inside the namespace `EvreVo.UnitConversion.BigDecimalLibrary.FlowVolume`. C# resolves a simple name by searching outward from the class, through its members and then the enclosing namespaces, so today `FlowVolume` finds the namespace. If some closer scope ever holds a type or member named `FlowVolume`, the prefix would bind to that instead. That could happen through a base class, a nested type, or a type added to one of these namespaces. The result is either a build error or, worse, a match to the wrong member. Related classes are already changing: `BarrelsLiquidPerHour` is becoming partial, and `CubicYardsPerMinute` is switching its base class reference. So I want these references to stop depending on lookup order at all.

My plan is to spell out the full namespace, `EvreVo.UnitConversion.BigDecimalLibrary.FlowVolume`, in front of each class name. `global::` or a using alias would also work. But the sibling classes I'm touching at the same time use the full spelled-out path, and keeping one style across the files makes them easier to compare. An alias would add another name that itself has to resolve, and that is the exact fragility I'm removing. I'm leaving `Mass.Kilotonnes` and `ViscosityDynamic.KilogramsPerMeterSecond` as they are for now. They probably resolve through the parent namespace and aren't what this change is about, though they may need the same treatment later.

The edit has to keep behaviour identical. In every call, the helper, the inner chained method, the `format` argument and both integer arguments stay exactly the same. Only the path to the constant changes. I also need to keep each call using the same constant it uses today, liquid-per-hour or dry-per-minute. Swapping them while retyping would quietly change results. The comments that mention `FlowVolume.BarrelsDryPerMinute.GeneralConversion` still describe the correct constant, so they can stay.

Other files in this namespace use the same short prefix with `GetConstant`, `GetText` and similar accessors. They need the same full qualification so the whole namespace is consistent. I'll also search the project for any remaining bare `FlowVolume.` references in code, not in comments.

For tests, the first check is that the project builds. After that, I'd record outputs for a few sample inputs and formats from methods that cover both constants and both helpers, and confirm they don't change. Good candidates are `ToCubicCentimetersPerMinute`, `ToCubicCentimetersPerSecond`, `ToCubicInchesPerSecond`, `ToCubicYardsPerMinute`, `ToLitersPerDay` and `ToBarrelsOilPerDay`. One per-day result deep in a chain, such as `ToCubicYardsPerDay`, would catch any step where the wrong constant got picked.